The Outlook mail task code is hard to read because explicit type casts clutter almost every call. Arguments are cast to object, to Stream, or to System.Exception. The service returned by the MailLink factory is cast to IMailLinkService or IMailLinkService2. Null and mail item returns are cast to the return type, and a lambda is wrapped in an explicit Func. None of these casts adds meaning, and they make real logic harder to spot. Please tidy this file and the nearby MailLink client call sites so they rely on the types the compiler already knows. Behaviour must stay exactly the same.

The Outlook task class in the SydaLor namespace is full of casts that restate a type the compiler already has.

- `ComSafeHelper.Release` gets `(object)mapiNamespace`.
- `rdoAddressEntries.Item` gets `(object)index`.
- `mail.Attachments.Add` gets `(object)OlAttachmentType.olByValue` and `(object)1`.
- `SoMailItemProvider.GetFor` gets `(object)mailItem`.
- Both `CopyTo` and the `BinaryWriter` constructor get `(Stream)fileStream`.
- Exceptions passed to `Log.TraceError` are cast to `System.Exception`.
- Early returns are written as `(Microsoft.Office.Interop.Outlook._MailItem)null`.
- The invitation lookup wraps its lambda in an explicit `Func<ZenreTix.Mail.Attachment, bool>` and names the generic argument on `First`.

None of this changes what runs. It just hides the intent of each line.

The interface casts deserve the most care. `TryFixUpEmail` casts the result of `new MailLinkFactory().GetMailLinkService()` to `IMailLinkService2`. The import upload casts `MailArchiveHelper.MailLink.Service` to `IMailLinkService`. The same pattern appears in other files: the `Tfs59924BugCleaner.UploadFixedEmail` call, the `Hello` check in the client, and the `SetClientFeatures` and `GetServerFeatures` wrappers. Before dropping these casts, I need the declared return type of `GetMailLinkService` and of the `Service` property. They probably already expose `IMailLinkService2`, and through it `IMailLinkService`, in which case every cast is an upcast or identity and can go. If either is declared as a narrower type, removing the cast would not compile. In that case the real fix would be the declaration, not the call site. I will confirm this rather than assume it.

I am removing the casts where they sit rather than adding helper wrappers or typed locals. Wrappers would add indirection to remove noise, which defeats the purpose. The conversions involved are all implicit: boxing to object, derived-to-base for streams and exceptions, null and `MailItem` to the `_MailItem` return type, and the lambda's delegate type inferred from `First`. So the compiler will emit the same calls.

Overload resolution is the edge case that matters. An explicit `(object)` cast can be what selects an overload. If `ComSafeHelper.Release`, `SoMailItemProvider.GetFor` or `Log.TraceError` has a more specific or generic overload, dropping the cast could silently route to a different method. I need to check each of these signatures. The COM members are different: `RDOAddressEntries.Item` and the interop `Attachments.Add` take object parameters, so passing an int or the enum boxes to the same value as before. Declaring `First`'s generic argument explicitly is likewise redundant, because `mail.Attachments` already fixes the element type. Also, `Tfs59924BugCleaner.QueueUploadOfFixedEmail` and `UploadFixedEmail` must accept the uncast service type, which the interface check above covers.

The rest of the logic stays as it is:
- The `subject == null` and `mailItemFromInspector == null` early exits still return null.
- The `ExperimentalFixEmailAutomatically` branch still calls `TryFixUpEmail`.
- The `OutlookDeclinedAccessException` handler still logs and shows the same message box.
- The `COMException` handler still logs and throws the same "Outlook does not support this meeting-pattern" exception.

For verification, a clean build is the main signal. It is also worth comparing the resolved overloads for `Release`, `GetFor` and `TraceError` before and after. Existing tests around invitation creation, attachment copying and the corrupted-email fix should keep passing unchanged. A focused test that `TryFixUpEmail` still reaches `QueueUploadOfFixedEmail` through the factory-created service would pin down the interface path, which is the only spot where a wrong assumption about types could matter.